In the Bluetooth 4.0 page, the "copy values to connection" submenu can be used before a device, one of its services and a characteristic have all been chosen. It then writes partial values, even the address, into the connection controls. It should do nothing until all three are selected.

Today OnCopyValuesToConnectionCommand looks up the owning menu by checking which ContextMenu entry's SubMenus contain the given submenu. It returns early only when that lookup fails, which is how a stale submenu gets ignored. After a scan and GetServices, a device can be selected while SelectedBleService or its SelectedBleCharacteristic is still null. The copy then goes ahead and writes at least the address into the target connection's controls. I am extending the early return to also cover a missing characteristic, reached through null-conditional access from Model.SelectedFoundBleDevice. A null device or a null service therefore also counts as "not ready". I prefer this to guarding each field write separately, because a half-filled connection is worse than an untouched one.

For the test, I extend the existing scenario. Right after GetServicesAsyncCommand, and before any service is picked, the test executes the command with ContextMenu[0].SubMenus[0]. It then asserts that control 1300 still holds an empty string. After that the test selects the service and characteristic and runs the existing assertions as before.